The Pro tutorial's Bullet-Time step has no test coverage for how its trainer AIs move. In this step the trainers should first ride out 195 units to the sides and then turn ahead, so that their walls form a corridor for the player. After the player presses Space, each trainer should ride its first scripted leg before it turns again. A regression in these paths breaks the exercise without anyone noticing, because the current tests only check tutorial text and step progress. I want an automated test that drives the tutorial to this step and pins down the corridor and the first leg.

The tutorial test class already has helpers I can build on. StartPart puts me into a chosen tutorial level and part, and ExitPart cleans up in a finally block. Keys sends key names and returns screen text, RunUntil advances the game until a predicate holds or a frame budget runs out, and TestEngine.Run("screen\n") reads what is on screen. The existing tests mostly assert on messages and on step and sub-step numbers. None of them looks at where the other cycles actually are, so the corridor geometry of the Bullet-Time step is untested.

I want to check positions and headings of real transforms, not internal AI state. That keeps the test tied to what the player sees and does not depend on how the trainer scripts are written. To reach the point where trainers exist, I start Pro part 9 and tab through until CurrentStepName is "Bullet-Time" with a sub-step past 1. I then give the player's PlayerData the SloMo, ShootWall and SpeedUp power-ups. The step probably expects them, and having them makes the run deterministic. After that I press Return, up to ten times, until the screen says "Now your trainer-AIs are coming". I need System.Collections.Generic for the list of trainers.

I find the trainers by scanning every CycleParameters object and keeping those that are not the player's and are within 1000 units. The distance filter stops cycles elsewhere on the grid from being counted, and I assert there are exactly four. I pick one reference trainer, "blue", as the one more than 40 units to the player's right along cycle.right. I wait for it to face sideways and then to face along cycle.forward, using a 0.99 dot-product threshold because headings are not exact. At that point every trainer must sit more than 195 units to one side of the player, which is the corridor I want to pin down.

Timing the Space press is the delicate part. I record blue's position as the corridor mouth. I wait until the player is more than 10 units past that mouth along cycle.forward and the screen shows "Press Space to continue", because the back wall probably rises only once the player is abreast of the mouth. I note blue's position, press Space, and wait for blue to turn away from straight ahead. Then I assert it covered more than 55 units, which shows it rode a real leg and did not turn at once.

The frame budgets (100, 600, 1200) are generous enough for normal play and still make the test fail quickly if a trainer never turns. All of this stays inside the test file, and no production code needs to change for it.